The local `Glow` helper that builds the header's radial glow brushes names its centre parameters `q` and `dx`. Those names suggest a quotient and an offset, yet both values are used as the gradient centre. Readers have to trace the body to learn what the call arguments mean. The parameters should be named for what they are, with the drawing left exactly as it is.

`Glow` takes an alpha, two doubles used as both `Center` and `GradientOrigin`, and `RadiusX`/`RadiusY` as `rx` and `ry`. The first of those two doubles is `q`, which becomes the point's X. The second is `dx`, which becomes its Y. `dx` reads like a delta, and `q` says nothing at all. So in calls such as `Glow(75, .52, 1, .47, .9)` it is hard to tell that .52 and 1 are the relative centre position and .47 and .9 are the radii. The fix is to name them `cx` and `cy`, to match `rx` and `ry`.

I am keeping this a pure rename. I am not reordering parameters or introducing a Point argument. The two existing call sites then stay untouched, and the rendered glows cannot shift. Other files are getting similar clarity renames, for example the closure scopes becoming `NetworkToolScope` and `AdvancedManifestScope`, but nothing there depends on this local function. The function is local, so no callers outside this method need updating. The comment about alpha at the middle stop still holds. A test, if any, should only confirm that the brushes still have centre and origin (.52, 1) and (.92, .85) with unchanged radii.